Finishing a level never records a pass in the player's played-levels data, so the count of passes and the passed-level progress based on it never move. When a level is passed, count one more pass for it. A failed attempt must not count.

Right now LevelFinished on the game handler only stores the level and its LevelResultStats in lastFinishedLevelInfo for the level selector and clears CurrentLevel. Nothing writes to the player's played levels. The playedLevels object keeps a per-level pass count keyed by FullName in TimesPassed, and the passed fraction and GetTimesPassed read from it. Since nothing writes there, those readings stay stuck.

I'll give playedLevels a method that takes a level's full name, bumps its count (starting from zero when there is none yet) and saves it through progress.SetSetting with normal importance. LevelFinished will call it only when result.levelPassed is true, using level.FullName, before storing the result. Keeping the counting inside playedLevels keeps the dictionary and the save call in one place, so the handler never touches the dictionary directly. Tests should check that one pass gives a total of 1 and that a failed run leaves it at 0.